In two of the regression routines, the diagonal of the final weight matrix is stored in a variable named Stand_Resid before it is passed to get_ANOVA_Table. That vector holds weights, not standardized residuals. One routine even carries a comment apologising for the name. The mismatch is easy to misread, because the first routine returns standardized residuals from a separate call. Naming should reflect what the values are. Behaviour must stay exactly the same.

Both routines fit the model and compute the residual distances. Each then extracts the diagonal of new_wts_matrix with MatVec.get_Diagonal_Vector_From_Square_Matrix and hands that vector to get_ANOVA_Table as its weights argument. In the first routine the vector is declared at the top alongside y_vec and stored in Stand_Resid, and a comment explains that, despite the name, these are the ANOVA weights. That routine then returns get_Standardized_Residuals(n, Scale, Resid_Vec). So the same method has one thing called Stand_Resid and a different thing that really is the standardized residuals. In the second routine Stand_Resid is a local declared at the point of use, and it feeds only the ANOVA table, whose A_Tab[6] gives Scale.

I'll rename the variable to ANOVA_Weights in both routines: the top-of-method declaration in the first, and the local declaration in the second. Because the name now says what the vector is, the apologetic comment can go. Changing the helper or the call shape isn't warranted, since the values and the argument order stay the same. The usages are in the declaration, the assignment and the get_ANOVA_Table call, so I need to check that no other reference to Stand_Resid remains in either method. This is purely a rename, so the existing outputs (P_Value, Rsquare, Scale, and the returned vectors) should be unchanged. A regression test comparing those results before and after is enough to pin that down.